In SpeechBalloonTrigger, the local variable that holds the pair returned by PoolManager.Instantiate has a cryptic name, `ped`, which says nothing about what it holds. The name should make clear that this is the freshly spawned pooled instance together with its pool handle. That matters because the lines that read the instance and release it back to the pool are otherwise hard to follow. Behaviour must not change.

Right now, when a dialogue starts, the code calls PoolManager.Instantiate with the speech balloon prefab at the trigger position plus balloonOffset. It stores the resulting pair in `ped`. If Item1 exists, it fetches SpeechBalloonDialogTextUI from it and initialises it with the selected lines. If that component is missing, it hands Item2 back to PoolManager.Release. The existing comment already explains that the second element is the release handle, but `ped` gives the reader no help, and its meaning is unclear. I'll rename it to `spawned`, which reads naturally at the three places it is used: the null check, the GetComponent call and the Release call.

This is a pure rename of a local in one method, so no other member or file depends on it. I'm tidying other unclear names in the same sweep, such as the parameter in GpeArena, the angle local in BaseDoor and the misspelled field in UnstablePlatform. Keeping Item1 and Item2 rather than deconstructing the tuple stays closer to the current form and avoids guessing the tuple's element types. No new test is needed. Compiling and checking that the balloon still spawns and releases the same way is enough.